The boss and arena screen tests each spell out, tap by tap, how to open an activity from the activity list and how to fill a fleet slot with ships. The copies drift and are tedious to keep in step. Tests should instead share one way of doing each step.

BossTests and ArenaScreenTests both derive from JobTest, and each repeats the same four-step sequence to reach an activity. The sequence taps the Micro-01 tip, waits up to 5 for the row's goButton under M3UIActivity/TeRoll, runs one Player.Frame so the row takes its activity, then taps go. The only difference is the row index, Scroll-000 or Scroll-001. Both tests also repeat the same ship pick: tap a slot, wait for M3Warship-000, tap it, then tap okButton. Only the slot path differs between the two. I will put two protected static helpers on JobTest next to Tap, the way the tool helper already sits there. The activity helper takes the row as an int and formats it with "D3", which gives the same three-digit Scroll names.

The ship helper takes the full slot path and not an index. The two slot paths live under different parents, M3UIDefended in one test and M3UIArena's TeDefendRoot in the other, so an index would not be enough. I keep the extra frame before the go tap and its comment, because the row needs it. The two tests then call the helpers in place of the inline steps. Both tests should still pass unchanged. Their later assertions, such as arenaDefense wNum2 reaching 50, already check that the helpers did the same thing as the inline steps.